The item-window test that checks a potion heals and is used up while a stone has no use currently sets itself up behind the UI. It builds the items in test code, hands them straight to the stored character, and sets damage before the character is selected. The test should instead reach that state the way a real user would: open the editor, create both items in the server's item database, and give them to the playing character through the command console. Then the item window, the use button and the chat messages are exercised on items made and delivered by the real paths.

Today the potion test runs through `GameSession.EnterGame` with a `beforeSelect` callback. Inside it, `Gear.Item` and `Gear.Effect` make a Potion with a "Recover" effect of 5 and a Stone, `Gear.GiveItem` adds them, and `Gear.Stored().DamageHP` is set to 5. None of that goes through the application. Item creation, the effect editor and item delivery are all skipped, so the test proves the item window works only for items shaped the way the helper builds them. I want the setup to go through the editor's item database and the command console, so those paths are covered too.

The editor tests already create a server item in one of their database tests: select `tabItemCustom`, press `buttonNew`, fill price and type in the `ItemEditChildWindow`, then save. Rather than copy that here, I'm lifting it into `DatabaseTests.ServerItem`, which also takes an optional effect kind and value (filled through `EffectEditorTests.AddEffect`). It waits until `GameServer.Server.Store.Items` holds the named item and returns it. `OpenDatabase` becomes internal so I can call it with null. The existing Sword test then uses the same helper and keeps its assertions. The effect kind for the potion is "RecoverEffect", which is the name the effect editor lists, not the short "Recover" the old helper took.

Delivery goes in a local `Give` helper. It chooses "menuCommand", finds the `CommandChildWindow`, and picks the `ItemCommand` in the `comboBoxType` of `editManagerControl1`. It waits until `CommandControl.EditableDataPreview` is an `ItemCommand`, because the command control is swapped in asynchronously and its selector doesn't exist before that. It then switches the data selector to the database radio button. For each item it types the server id into `textBoxId`, invokes, and waits until the character's `CharacterItem` list holds an item of that name; after the last item it cancels the console. Waiting per item matters: invoking twice without waiting could let the second give race the first, or leave it unchecked. Matching by name is fine here because the two names are distinct.

Damage can no longer be set before selection, since the editor session is already running with a character. So I set `DamageHP` on the live `UsingCharacter` through a small `Me` property, which also tidies the final HP assertion. The rest of the test stays as it is: the menu open, the listed names, using the potion, the chat lines, and the stored character ending with only the Stone. Those later checks still read `Gear.Stored()`, and I assume it reflects the editor session's character; that still needs a look.

The test should pin down three things. Both items appear in the item window in order, Potion then Stone. Using the potion announces the 5-point recovery and the usage, and brings `DamageHP` back to 0. Afterwards the stored inventory is the single Stone.